When a build is queued and a variable prompt offers a list of choices, the prompt page uses one string as both the label the user sees and the value that gets submitted. Variables whose options have a display label distinct from their stored value therefore show the raw value, or submit the label. The prompt should show each option's expanded label and submit its matching value. The expression-expansion rules for each prompt type must stay as they are.

Today this prompt DTO carries no options of its own. The page that turns a variable into a PlugInPropertyDescription builds each PlugInPropertyValueOption from a single string passed twice, so label and value can never differ. I'll give the DTO a ValueOptions property holding label and value pairs, filled from the expanded prompts (IBuildService.GetExpandedVariablePrompts) by the pages that show them. I'll use key/value pairs rather than a new option type, which keeps the DTO simple to serialise. The page then maps each pair into a PlugInPropertyValueOption. The Key is probably the label and the Value the value. The option constructor seems to take value then label, so I need to check that argument order, since swapping them is a silent bug. The page keeps its null check for variables without options.

The PlugInPropertyType members are also being renamed (TextPrompt becomes Text, MultiTextPrompt Memo, PasswordPrompt Password, RadioPrompt RadioButtonSelection), so both expansion checks here must use the new names. The first check still allows the same four types. The second still leaves out the plain text type, and a null PromptType still falls into its false branch. Tests should pin the expansion result for every prompt type and for null, plus a list prompt whose label and value differ, checking which string is displayed and which is submitted.